The accessories loader in the view model stores its fetched products in a local named `t`. That tells a reader nothing about what the list holds. The view models should get descriptive local names so they are easier to read, with behaviour exactly the same as today.

Right now the method sets the busy indicator and declares a `List<Product>` called `t`. It fills `t` from `GetAccessories` using `_productDetail.ArticleId` when a detail is set. Failing that, it uses the first entry of `_products` when that list is non-empty, and otherwise it uses a new empty list. It then wraps the list in an `ObservableCollection` for `Products`. I am renaming `t` to `accessories` and nothing else, so the branch order, the empty-list fallback and the `OnPropertyChanged` call all stay as they are.

This is part of a wider naming cleanup across the view models. The spare-parts loader gets `spareparts` for the same kind of local, and the misspelled or vague fields elsewhere get clearer names. The local is scoped to this method, so no other code depends on its name. The only check needed is that the code compiles and the behaviour is unchanged. An existing test on which branch supplies the article id would still be valid.